In SurvivalJudger, the local variable that holds the last-place kart (the kart about to be blown up) is misspelled "tKratRef". That makes the elimination code harder to read and search. Give it the intended spelling, with no change to how eliminations behave.

The elimination routine takes the last entry of mKarts as the kart in last place. It spawns the bomb-explode particle effect at that kart's position. If the kart is the player's, it adds it to mDestroyedKarts and raises evtDestroyKart. It then removes the kart from NSRouteManager and looks up its KartScreenReference to rebind the camera. Every one of those steps goes through the same local, spelled tKratRef, a transposition of "Kart". The name is purely a typo. It makes the code look odd and defeats searches for "kart" references.

The fix is a rename to tKartRef at the declaration and every use inside this block: the effect position, the IsPlayer check, the list add, the event call, removeKart, and the GetComponent lookup. Because it is a local, nothing outside the method depends on the name, and no other files need changes. I have to catch every use, or the build breaks, which the compiler would flag immediately. I am deliberately leaving the logic, the comments and the "the is just debug" log text as they are, so behaviour stays identical. A simple compile plus an existing elimination run is enough to check it.